In the subgraph refresh loop of the data viewer, the channel index taken from each subgraph's Tag is held in a variable called `t`. That name says nothing, and the loop also uses `i` for the subgraph position. It is easy to mix the two up, especially since `curves_indv` is indexed by position while the other arrays are indexed by channel. The variable should get a descriptive name, and behaviour must not change.

Inside the loop over `listChannelZGCs`, the code converts each subgraph's Tag (a 1-based channel number) to a 0-based index and stores it in `t`. That index then selects entries in `arrPPL_16Ch_Indv` and `subs_graphBlankedDueToNoData`. The loop counter `i` picks the ZedGraph control and the slot in `curves_indv`. So two different indices sit next to each other, and the comment already warns that `curves_indv` follows subgraph position rather than channel. With a one-letter name, a reader has to trace back to the Tag conversion to know which index is which. That is how someone writes `arrPPL_16Ch_Indv[i]` or `curves_indv[t]` by mistake.

I'll rename `t` to `chIndex` so that every use reads as a channel index, set apart from the positional `i`. I am deliberately not doing anything larger, such as reindexing `curves_indv` by channel to match `curves`. That would change behaviour and could affect other code that reads `curves_indv`, which I'd need to look at first. The variable is declared inside the loop body, so the rename stays within that block and nothing else in the file has to change. I still need to check that `chIndex` doesn't clash with another local in the enclosing method.

Since this is a pure rename, I expect no functional difference. A quick manual check is enough: blank a channel, then restore its data, and confirm that the matching subgraph blanks and unblanks and draws its curve as before.